When a shop has a schedule row that marks a day as closed but stores no opening or closing hours, the active-shop listing for the central database does not reliably handle it. Such a shop should still be returned, and that day's hours should read "0H00", the same as a closed day whose hours are stored as "0000". Otherwise one sparse schedule row can break or distort the shop list.

The test seed currently gives ShopA a full week of schedule rows. Its closed day 7 has every period set to "0000" and ClosedSchedule true. ShopB has no schedule row at all, so the GetListShopsActive test only checks that ShopB is present and never touches its schedule. A closed row whose period columns are null is never exercised. The code that turns the stored hour strings into the "0H00" display form probably assumes a four-character value, so a null there could throw, leave the field null, or drop the shop from the result. I still need to confirm which of these happens in the mapping.

I plan to fix the mapping by treating a missing period value like "0000". Filtering such rows out in the query would be the wrong answer, because it hides the fact that the day is closed and could drop the shop. I am seeding ShopB a day-6 row with only ClosedSchedule true and no hours. Day 6 probably maps to SATURDAY, given that ShopA's closed day 7 is presumably Sunday, but I should check the day mapping. The test then strengthens the existing presence check so that SCHEDULE.SATURDAY.PERIOD1OPEN on ShopB equals "0H00". That single assertion pins two things: the shop survives, and a null hour is rendered like a zero hour. The other three period fields go through the same path and should come out the same way.